In the audio panel, if I press and hold the left channel's rewind or fast-forward button and then release the mouse outside the button, the scan never stops and playback never resumes. Releasing anywhere should end the scan and carry on playing, the same as releasing on the button.

Today each of these buttons has a MouseDown handler that starts a timer (timerRewindButton or timerFastFowardButton) and, for fast-forward, may stop the channel. The Click handler is what ends the scan and restarts playback. WinForms raises Click only when the release happens over the control. A release off the button therefore leaves the timer running, and nothing brings playback back. The fix belongs in a MouseUp handler, because MouseUp fires on a captured release wherever the pointer is. I'll wire one up for both buttons in the designer code.

Each MouseUp handler calls the existing Click handler. It has to be guarded so that a normal release on the button doesn't run the logic twice. For rewind the guard is timerRewindButton.Enabled. For fast-forward it is timerFastFowardButton.Enabled or Channel.Speed == 5, since the fast scan may be running by speed rather than by timer. One thing I still need to check is whether the Click handlers reset that state before the following MouseUp arrives. A test should press rewind, release at a negative X, and assert that LeftChannelTime keeps advancing.